The test helper that drives the inventory UI cannot exercise drag and drop. Pressing a slot that holds a stack should pick the stack up, either whole with the left button or one at a time with the right. Pressing a slot while a stack is being carried should drop it there. Today these presses do not act as a pointer would. A held item can also carry over from one built UI into the next test. The slot lookup by index is fragile as well. Tests of dragging, merging, swapping and shift-moving between bag and belt need all of this to behave like real pointer input.

Right now `Press` sends OnPress straight to whatever object it gets. A test passes in a slot object from `Slot`, but a pointer over a filled slot actually hits the item inside it, so the item's press handler, which would start a drag, never runs. The fix is to mirror what the pointer sees. If nothing is being dragged (`NGuiDragAndDropItemRoot.item` is null) and `NGuiDragAndDropContainer.GetDragAndDropItem` finds an item under the slot, I retarget the press to that item. If a stack is being dragged, the slot itself keeps the press so it can take the drop. I keep this inside `Press` and don't make every test pick the item object itself. That way callers just name slots, and the empty-slot and dragging cases stay the same.

`NGuiDragAndDropItemRoot.item` looks like static state, so a stack still held when one test ends would leak into the next. `Build` should clear it so each UI starts with nothing carried. `Slot` currently takes `GetChild(_slot)`. I'd rather find the child named "Slot" plus the index. The grid probably holds other children or changes their order while items move around, though the naming convention still needs a check. `Shown` should go through `Slot` too, so both lookups agree.

The tests should pin several behaviours. A right press lifts one item and a left press lifts the whole stack. A drop on the belt reaches the player's inventory. A drop merges when the stacks fit and otherwise swaps, with the other stack left in hand. Shift-moving between bag and belt keeps whatever does not fit.